After a stream's encoder is unregistered from key rotation, a late key update can still be raised for its streams. This happens because on Mono a rotation timer's pending callback may run after the timer is disposed, and waiting for disposal does not prevent it. Once unregistration, or re-registration of the same encoder, returns, no key update from the old rotation should ever reach subscribers. This matters because a stray key update after teardown confuses consumers of EncryptionMasterKeyUpdated. The first rotation should still fire immediately on registration.

Today the registration method stores a Timer in m_rotations that starts firing at once with due time 0 and calls RotateKey for the stream list. Unregistering disposes the timer with a ManualResetEvent and waits on it while holding the m_rotations lock, then removes the entry. RotateKey takes no lock and always raises EncryptionMasterKeyUpdated for every stream. Waiting on the event was meant to ensure no callback is still running, but on Mono that guarantee does not hold: a callback already queued can still run after Dispose. So a key can be raised after the caller believes rotation has stopped.

Rather than rely on the runtime's disposal semantics, I'll have the callback check, under the same m_rotations lock that unregistering takes, that its own timer is still in the table. It generates and publishes the key only if it is. That requires passing the timer into its own callback, so I create it stopped with Timeout.Infinite, store it, then Change it to due time 0 with the configured period. Otherwise the first tick could run before the timer is in the table and be skipped. Checking for the timer instance rather than the encoder key matters: if the same encoder is re-registered, an old timer's straggling callback finds its instance gone and does nothing. Because the callback now takes the lock, unregistering can no longer wait for disposal while holding it, or it would deadlock against a running callback. A plain Dispose is enough once the check is there.

One consequence is that event handlers now run under the lock. Handlers on the same thread can re-enter, but one that blocks waiting on another thread that registers or unregisters would deadlock, so I should probably look at the subscribers. ContainsValue is a linear scan, which is fine for small tables. A test should pin down three things: no key update is raised after unregistering returns, an immediate first key on registration, and re-registration raises keys only from the new timer.